Several forms in the QuaveRen code still use placeholder local names like `withBlock`, `withBlock1`, `_with3` and `_with4`. These names say nothing about what the variable holds: a binding source, a data table, or an adapter that reads the `send` flag from `[181_h]`. That makes the grid-loading and upload-check code harder to read and review. The wanted outcome is meaningful local names across these forms, with no change at all in behaviour: the same queries, the same grid binding, the same prompts and the same early returns.

In this file, the grid-loading block creates a `BindingSource` named `withBlock`, points it at the filled `ttgrid` table and assigns it to `GridControl1.DataSource`. In two upload paths, a `DataTable` also named `withBlock` is filled from the `dtsendtrue` adapter that selects `send` from `[181_h]` for the id in `TextEdit15`. The first path returns when there are no rows. Both paths ask before re-uploading when `send` is true. The name hides that the table is the sent-status lookup. I'll call the binding source `source` and the status table `sent`, since apart from its row count the only thing read from it is `Rows[0]["send"]`.

I'm keeping the surrounding braces. Each variable stays scoped exactly as it is, and reusing the same name in both upload paths doesn't clash. Inlining or restructuring would tempt behaviour changes I don't want here. The second upload path still reads `Rows[0]` without checking the row count, unlike the first. That difference is out of scope for a pure rename, so it stays as it is. The string-concatenated SQL also stays untouched.

The same cleanup goes into the other forms. One renames a binding source to `source` and its inner table to `table`. One drops a `withBlock` alias for `GridView1` and uses `GridView1` directly. One renames the `_with3` and `_with4` adapters to `sentAdapter`; those live in separate scopes, so sharing the name is fine. A test only needs to confirm the code still compiles and behaves the same. The grid should bind the same rows. An already-sent report should still prompt before `ExportToPNG`. An id with no rows should still return early in the first upload path.